In the AutoRefill Past Due Report, generating again after nothing is auto refill past due any more leaves the previous rows in the grid. Export then writes those outdated rows instead of reporting "Record Not Found". Regenerating should show an empty list when nothing is due.

Right now the generate handler calls RefillReminderNewReport and only touches dgvAutoRefillDue when dsRefillDue.Tables[0].Rows.Count > 0. When the query comes back empty, nothing happens. The grid keeps whatever the last run bound, and the comment above the check even describes that. Export probably reads the grid, so it exports outdated rows instead of showing "Record Not Found..!!". The fix is an else branch on that count check that sets dgvAutoRefillDue.DataSource to null, with the comment updated to say the grid is emptied. I'm keeping the rule that no message appears on an empty result. Only the case where rows come back but none pass the IsAutoRefill filter shows the message. Clearing the grid before the query would also work, but the else branch keeps the change local and leaves the populated path alone.

A test should open the report through ProcessRx with an auto refill Rx due in the past and Generate, confirming the Rx is listed. It should then turn autorefill off for the listed rows and Generate again. Finally it should assert the grid has zero rows and that Export gives only the "Record Not Found..!!" message.